Clicking an "incoming attack on defended city" toast fails when the attacking march is not among the player's own marches. The click should find the march wherever the realm store tracks it and still center the view on the defended city. Players can't reach the city under attack when the lookup fails.

In the IncomingAttackOnDefendedCity branch, the code builds a RealmKey with type 203 and the notice's march_id. It then reads the march from RealmStore.userMarches using the indexer. An attack on a city the player defends usually comes from another player's march, which is probably not in userMarches. The indexer then throws, so the click never reaches ShowRealmMenuOrCenterAt. The existing comment states this assumption openly.

I'll try userMarches first with TryGetValue and fall back to RealmStore.marches. According to the comment I'm adding, that is the same order the toast used when it was built, though I still need to check that. I'm keeping the general-store lookup as an indexer instead of guarding it as well. A march that appears in neither collection still throws, and I'm leaving that case unchanged.

A test should click this toast for a march that exists only in marches. It should check that the view centers on that march's actionX and actionY. It should also confirm that a march in userMarches is still found first.